In the configuration tool, a save with nothing to save and an ignore action with nothing selected show a warning, but the handler then keeps going. It opens and rewrites BizTool's settings file anyway. A warning should stop the action and leave BizTool's settings file exactly as it was, with every setting and value intact, so that BizTool still runs on it afterwards.

Every save and move handler in the configuration tool checks for an empty input or an empty selection and calls MessageBox.Show, but nothing ends the handler there. Execution falls through to MoveListBoxItems or to opening the config with ConfigurationManager, and then saves. The comments beside these checks even admit it: the setting is "rewritten unchanged" and the file is "still saved". The error-description handlers go as far as wrapping their add in a second IsNullOrEmpty check so they still reach the save. Rewriting a file the user never meant to touch can drift from what was there, so a warning should leave it alone. I'll add a return after each warning in the orchestration, send-port, receive-location and host move handlers and in all the save handlers. I'll drop the comments that describe the old behaviour. The inner IsNullOrEmpty guards become redundant but do no harm, so I leave them.

The test captures every appSettings key=value pair in BizTool.exe.config and asserts there are 19. It then clicks saveErrDesc on the error-description tab with an empty box, and MoveRight with no host selected. After each click it asserts the pairs are unchanged. Finally it runs BizTool and expects "started successfully".